When the vending machine is in its first-box state with a free price, the buy buttons should show their "free" look instead of a price, and stay clickable. Today players can see a wrong or blank button there, so they may not realise the first box costs nothing.

Right now the refresh code works out isZeroGemsState: it is true only when IsFirstBoxState is set and FirstBoxStatePrice.PremiumCurrency is 0. When it is true, the code passes VendingMachineButtonStateType.ZeroGems to _machineButtonsController.SetMachineState. The buttons controller only reacts to Normal, Free and Disabled. Its ApplyState turns PriceRoot on only for Normal and FreeRoot on only for Free. So a ZeroGems value would hide both roots and leave the button with no label. The fix is to map the zero-gems case to Free. I would rather not teach the controller a separate ZeroGems branch, because Free already has exactly the look and behaviour we want.

The condition itself stays the same, and every other case still passes Normal. Free leaves the button interactable, because only Disabled or ToggleInteractibility(false) turns that off. I should search for any other place that still uses ZeroGems and check whether it can be dropped. A test should pin two cases. In the first-box state at a price of 0, every button shows FreeRoot, hides PriceRoot and stays interactable. At a non-zero price, or outside the first-box state, the buttons show Normal with the price visible.